The load routine builds the SSMS window manager in a throwaway local and only then copies it into the field, and the connection-info helper does the same. This adds noise. The field should be set up directly, with identical behaviour, so the startup code is easier to read.

Right now OnLoad creates a WindowManager from the DTE2 and add-in instance, stores it in a local named manager, and sets its dtehelper and ssmSversion. Only after that does it assign the local to the windowManager field. The local serves no purpose. Nothing else reads it, and the object is fully set up before the hand-off. So I can construct straight into windowManager and set the two properties on the field instead.

This is purely a readability cleanup. The order of assignments stays as it is. The comment about SSMSVersion not being assigned in this class still applies, so the manager gets whatever value the field holds at that point, exactly as before.

The connection-info code that fills a temporary ConnectionInfo and then copies it to info gets the same treatment.

A test only needs to confirm that after OnLoad, windowManager is non-null and carries the same dtehelper and ssmSversion values.